Several places do conversions that add nothing. The feedback URL builder calls ToString() on a value that is already a string. Elsewhere an int is turned into text and parsed straight back, and an int is cast to float just before a call that takes float anyway. This noise makes the code harder to read. It should be removed without changing any output.

In SendFeedback, the player ID comes from PlayerPrefs.GetString("playerUniqueID"), which already returns a string, so calling .ToString() on it does nothing. I drop that call and leave the rest of the URL as it is: the escaping rule for text, the NumberOfTimesPlayed int conversion, the FreeVersion field and the fixed parameters. A null string concatenates to empty in C#, so dropping ToString() never makes the URL different. The same cleanup fits two other spots. InGameGUIHandler computes invertedTime with int.Parse(GameGlobals.playerScore.ToString()). CoinCounter casts GetInt to float before Mathf.Lerp. Both can use the value directly.

The playerScore change only compiles if playerScore is an int, and it probably is, but I still need to check its declaration. If it were a long or a float, the subtraction would not assign to invertedTime without a cast. No real test exists here. The best check is that the feedback URL string, the finish-time labels and the coin label come out the same as before.